Equality between BOMRecordID values is not symmetric: a record with a configuration ID can compare equal to one without, but not the other way round. Equals should give the same answer whichever side it is called on, so comparisons, lookups and deduplication stay consistent.

Right now Equals starts itemsEqual at true and only overwrites it when them.configID is non-null. So when the other record has a null configuration ID, any configID on this record passes. Swapping the operands then compares a non-null them.configID against a null this.configID, which fails. That one-sided default is what breaks symmetry. The id check has no such problem. isEqual starts false and only becomes true through them.id.Equals(this.id), so a null id on either side already means no match.

I want a null configID to match only another null. The smallest fix is an else branch that sets itemsEqual to this.configID == null. I also need to rewrite the comment so it describes symmetric behaviour. GetHashCode probably needs a look, to make sure it stays consistent with the stricter rule. A test should check both argument orders for the mixed-null configID case, both-null configIDs, and a null id on either side.